Calling Clear on the selected-objects collection empties every typed list except TestResultsReferences, so test-result references from one Fill carry over into the next. Clear should leave the collection fully empty so stale references cannot leak between selections.

Right now Clear empties each typed list, resets the grid flags through GridContextTypes.InitializeFlags, and calls ClearItems on OverlayReferences. It never touches TestResultsReferences. The doc comment even admits this, and the inline comment notes that HasObjectsOrTypes doesn't check that collection. The result is that a Clear followed by a new Fill keeps the old test-result references alongside the new ones. HasObjectsOrTypes will report false while stale data still sits in the collection.

The fix is to call TestResultsReferences.ClearItems() next to OverlayReferences.ClearItems(). I'm using the same method OverlayReferences uses because both appear to be the same kind of reference collection. I also need to drop the two comments that describe the carry-over. Clear should still raise no event. I still need to check whether any caller relied on references surviving a Clear; that is probably unintended. A test should fill the collection with test-result references, call Clear, and assert that TestResultsReferences is empty. It should then confirm that a second Fill contains only the new entries.